When account balance rows are rebuilt with forecast debit and credit, the recheck-epoch column is written as an empty string. Because of this, accounts with future-dated forecast entries are never revisited when those dates arrive, and their balances go stale. Each rebuilt row should carry the account's next recheck point.

The rebuild loop computes storedDebit and storedCredit, derives the forecast amounts as the difference from the totals, and adds one tuple per account. The eighth value in that tuple is hard-coded to ''. My understanding is that this column is what ProcessDueForecastRechecksAsync keys on. If so, an empty value means the row is never selected, and a forecast whose date later becomes current is never moved into the stored figures.

I'll call ComputeNextRecheckEpochStringAsync(accId!) for each account before building the tuple, and pass the result through PelbeVanDb.MEs like the account id, since it goes straight into SQL text. I still need to check that the helper returns an empty string when there are no future entries, so the old behaviour holds for those accounts. I also need to confirm its format matches what ProcessDueForecastRechecksAsync compares against. This adds one awaited call per account inside the loop, which is probably fine for a rebuild. A test should rebuild an account that has a future-dated entry and assert that the recheck column holds that entry's epoch. A second case should check that an account with no future entries still gets an empty value.